In April the calendar page should now show red text for holidays and Sundays. Once that lands, the calendar picture test breaks, because it still expects no red pixels at all after switching from March to April. The test needs to keep checking that March's picture is gone in April while allowing that legitimate red text.

Today the test picks a picture for March in the picture dialog and confirms it with ButtonOk. It then paints the page and checks that Rot of Seitenbild is above 1000. It also confirms that the picture part of the calendar frame holds the file. Next it switches NumericUpDownKalMonatStart to 4 and asserts that the red count is exactly 0. That zero assumes nothing else on the page is red. Once holiday and Sunday texts are drawn in red, that assumption no longer holds and the assertion fails, even though the picture is correctly gone.

I'll store March's red count in a variable and require April's count to be below a tenth of it. I prefer that over a fixed absolute threshold because a relative bound follows whatever size the page renders at. It still clearly separates a full picture from a few lines of red text. The check that füllungBildmusterFile is empty in April and the cleanup of pictureMonat(3) stay as they are.